Native ad cards show the full advertiser title even when it is long. The code computes a shortened version and then ignores it, so long titles overflow the card. Separately, a native ad canvas can set itself up before it has been given a placement id, and so requests the wrong ad. Titles should be cut to a readable length, and setup should wait for a real id. Tests should check both.

In NativeAdTestCanvas and NativeAdTest, the title handling builds a local `t` that is cut to 20 characters plus "..." when the title is longer. It then assigns `nativeAd.Title` instead of `t`, so the trimmed value is never used. In the canvas's setup check, `placement_Id` starts as null. Comparing it with `!= string.Empty` lets null through, so InitializeAD can run on the first active frame before SetId is ever called. I'll assign `t` in both places. I'll switch the check to `string.IsNullOrEmpty`, which still lets any non-empty id start setup exactly once through the `initalized` flag.

In the ad tests, the expected title for "Ad for SCENE_NATIVE_PLACEMENT" becomes its first 20 characters plus "...", which is "Ad for SCENE_NATIVE_...". For the early-setup case, I instantiate a fresh mainMenuPrefab and let one frame pass with no id. Then I call SetId("EARLY"), run two more frames, and assert the title reads "Ad for EARLY". That pins down that the canvas waited for the id, and it uses a short name so truncation does not interfere.